The settings tests do not use the settings panel the way a player does. They wire the volume sliders to their handlers by hand and call the confirm and close handlers directly. The "volumes come back at the next start" test writes the saved values straight into the preferences. So nothing proves that volumes chosen in the panel and confirmed are really saved and restored when the game starts again as a new program. The tests should drive the panel only through input, and should show that a confirmed choice survives a quit and a fresh start.

Today `WiredSetting` takes `Tip.settingPanel` and adds `OnMusicVolumeChange` and `OnSoundVolumeChange` to the sliders' `onChange` lists itself. Its comment says the real prefab does this, so the test is making up for a gap in how the panel is built for tests. The tests then set `musicVolume.value`, `soundVolume.value`, `popList.value` and `fullScreenCheck.value` directly and call `OnConfirmClick` or `OnCloseBtnClick`. None of that touches a button, so a broken binding on confirmBtn or closeBtn, or an unwired slider, would go unnoticed. `TheSavedVolumesComeBackAtTheNextStart` has the same problem at the other end. It writes "MusicVolume" and "SoundEffectVolume" into `PlayerPrefs` and starts the game. That checks loading only, and it ties the test to key names, not to the save that confirm performs.

I want one test that covers the whole path. It opens the panel with Escape, sets the sliders and the resolution list, clicks the full-screen toggle and confirmBtn, and quits. Then it builds a fresh program on the same data folder and reads the volumes back through `GameData.GetMusic` and `GameData.GetSoundEffect`. I could keep the separate prefs-seeding test beside it. But that adds nothing once the round trip is covered, and it still encodes the key names, so I fold it into the Escape test. The close test changes the same way. It opens with Escape, sets musicVolume to 0.1, checks the live value, clicks closeBtn and expects the 0.75 that was set before.

For this to work, the built panel has to wire its sliders the way the real prefab does. The scene builder's callback wiring currently looks at `UIButton.onClick` or `UIToggle.onChange`, so it probably needs to cover `UISlider` too. I still need to check how the settings prefab entry declares those bindings. `TestGame.Run` has to accept "set" for a slider value and for a popup list value. "quit" has to flush the preferences to the data folder, and that needs a look. For the restart, `Application.persistentDataPath` must be read before `Engine.Reset`, because the reset probably clears it. `TestGame.RestoreStatics` then has to put the game's statics back, so the second start really reads from disk and not from memory left over from the first run.

There are a few edge cases. Clicking fullScreenCheck flips it, so asserting `Screen.fullScreen` true assumes the game starts windowed. The volumes 0.3 and 0.6 go through text in a command and then through storage, so the restored floats must compare exactly. I pick values that round-trip cleanly and don't use an approximate comparison. The panel is only looked up after Escape has opened it, so it refers to the live instance.

The tests should pin down these points. Escape in the menu shows the 150-high panel without the quit button. Confirm hides the panel and applies 1024 width and full screen. The volumes chosen are what a new start reports. Close undoes the live music volume. The resolution list offers 1920*1080 but not 1366*768.